Several guild grid rows, such as the member news list, the member management list and the guild battle rows, each repeat the same code in SetGridData. It takes the row's item from the grid data, logs an error if the item is missing or of the wrong type, and then fills the labels. Each copy is a chance to drift or slip. The rows should share that handling and keep only their own display code.

Today CGF_GuildMemberNewsDlg_NewsList overrides SetGridData, calls the base, casts obj[1] to NEWGUILD_MEMBER_NEWS_INFO, logs "NEWGUILD_MEMBER_NEWS_INFO data is null" and returns when the cast fails, and otherwise fills the news, time, gold and cash labels. The member manager row and the two guild battle rows repeat this with their own types. The league match base class already pulls the same step into SetMatch for its two subclasses. That class is the pattern to extend. I will make it a generic abstract CustomGridRow<T> on CustomGridFunction, with a class constraint so the "as" cast works. It logs typeof(T).Name + " data is null", which gives the same message text as each hand-written log, and calls an abstract SetRow(T).

The news row then derives from CustomGridRow<NEWGUILD_MEMBER_NEWS_INFO> and keeps only its label code in SetRow. The receive button binding stays as it is. The league match base now inherits from the generic class, so SetMatch in the history and league table rows becomes SetRow. Tests should check that a null or wrongly typed obj[1] still logs the error and leaves the labels untouched. They should also check that valid data still fills every label exactly as before.